Several test classes build the same scene setup by hand. One setup is a plain level: the usual level parts plus the princess at (1.2, 1.2, 0). The other is a passkey controller wired to a text input and a result label. These copies repeat across the rating and passkey tests and can drift apart. The tests should use one shared definition of each setup, and their behaviour and assertions should stay the same.

Right now RatingTests has its own LevelTen helper, and it passes PlayLevel(10, ...) an inline lambda that calls LevelParts() and then Princess(new Vector3(1.2f, 1.2f, 0f)). RatingAnswerTests copies that same lambda into two tests. The NewGameTests scene "Level3" has it a fourth time. PasskeyScreen in the rating tests builds a PassKeyController and then attaches a tk2dUITextInput and a tk2dTextMesh on their own GameObjects. PasskeyTests does exactly the same inside its scene callback. If one copy moves the princess or renames a GameObject, the tests start exercising slightly different scenes without anyone noticing.

I'll put both setups in the GameTest base class, beside LevelParts and Princess, as protected static helpers, each with a short summary comment. PlainLevel will be a method with the right shape to pass straight to PlayLevel and Engine.AddScene instead of a lambda. PasskeyController will return the wired controller, so callers can still set Text or labelResult.text afterwards. The DressingRoomTests level 2 setup keeps its own lambda because it isn't the plain case. While I'm in those tests I'll also drop the Application.persistentDataPath = dataPath line that several of them repeat after NewRun(). That only works if NewRun probably handles the data path itself now, so I need to check it before removing those lines. No new tests are needed. The existing assertions, such as the "Level 10\nPasskey: DRJL" HUD text and the UI-Buttons y of -8 after 0.6s, should still pass unchanged.